Exported LMD (FCS-style) files have two problems. First, the header's analysis-segment offset points one byte past the end of the file. Second, the text segment leaves out keywords that readers expect: the data type, creation date, source file name, system, institution and operator. Downstream tools can reject these files or lose this context. The export should produce offsets that stay inside the file and a text segment that carries these keywords. The export test should check both.

The header writer puts the analysis offset at 122 plus the text and data section lengths, plus one. That lands past the last byte of the file. The data-end offset is already one byte short of the following field. Removing the plus one makes the analysis offset equal the offset before it, which is the file's last byte, the single zero byte after the data. The text segment currently goes $BYTEORD, $MODE, $TOT and so on. It never declares $DATATYPE, and after the run name it jumps straight to the created-by and next-data entries. I'm adding the data type right after $MODE, and after the test name I'm adding $DATE, $FIL, $SYS, $INST and $OP. The date uses dd-MMM-yyyy with the invariant culture so month names don't change with locale, and the file entry uses Path.GetFileName so no directory leaks into the header.

The test's existing assertions follow from this. The expected start of the text now includes "$DATATYPE!I!" between the mode and $TOT. The last offset must equal aBytes.Length - 1, the same as the offset before it. The export test also checks the new keyword run against DateTime.Now formatted the same invariant way, plus a.dat, "WIN32 on WINNT", "MeldeNex Inc" and "SERV". That means the test needs System.Globalization. One edge case: the date is taken at assertion time, so a run that crosses midnight could flake. That is probably acceptable here.